On the FMCG purchase screens, when a user types an additional or scheme discount as an amount, the rate beside it is worked out against a column that no FMCG grid holds (GrossAmount or TotalAmount). The rate therefore comes out wrong, probably zero. When the row is then recalculated from that rate, the typed amount is replaced. The typed amount should stay as entered. The rate should be measured against the same base the row calculation applies it to: the amount after the earlier discounts, or the gross when all discounts are calculated by gross.

In the cell switch, a typed Disc gets its rate from the Disc amount against FMCGCols.Gross, which is correct. AddlDisc and SchDisc instead divide by FCols.GrossAmount. The existing comment already admits that no FMCG grid holds that column. A sibling screen uses TotalAmount, which has the same problem. Another uses AmtAfterDisc for both, which is wrong for the scheme discount, since that comes after the additional discount, and also wrong when the header's CalcAllDiscByGross is set. After the rate is stored, AccERPCalculations recomputes the row from it. A rate taken against a missing or wrong base therefore overwrites what the user typed.

I could just point these screens at Gross or AmtAfterDisc. That would still disagree with the calculation in at least one mode. The real fix is a single helper on the calc helper, DiscBaseValue(row, header, isScheme). It returns the base the calculation actually applies each discount to: gross when all discounts are by gross, otherwise the amount after the first discount for the additional discount, and after the first and additional discounts for the scheme discount. Every screen's AddlDisc and SchDisc cases should call it, so the rate and the recomputation cannot drift apart. The Disc case stays on Gross. I'll update the comments on each screen so they no longer describe the old bases.

A test should build a purchase row with gross 100, a 10% discount (10) and a 10% additional discount (9), then type a scheme discount of 8.1. It should check that SchDiscRate becomes 10, SchDisc stays 8.1, and NET comes to 72.9. The additional-discount case should get the same kind of check. Mono can't build the screen or its grids, so the test sets their fields directly on uninitialized objects. CalcAllDiscByGross set to true deserves its own case to cover the gross branch.